When documentos electrónicos (FEDLat) is on and FERPN is off, pressing the e-document button on a saved withholding from the new purchase-expense screen does not produce the XML under its access key in the configured generated folder. The file ends up with a name that has nothing to do with the key, so the batch dialog that opens afterward has no matching file to sign and send. The withholding's XML should land in the generated folder named after its access key. Separately, with FERPN on, a code that is not a full access key should still give a sensible secuencial rather than failing.

In the withholding XML writer, the branch taken when FERPN is not set opens its XmlTextWriter on stDirGenerado + ".xml". The access key held in stClave is not part of the name, so every withholding would be written to the same file named only after the directory path, and nothing is named after the key. Whatever the batch dialog, FactElectComprobanteLote, expects next is probably a file called with the key, so the flow breaks right after the button is pressed. The fix is to include stClave between the directory and the extension. I need to confirm that stDirGenerado already ends in a path separator where it is built, because otherwise the file would sit beside the folder rather than inside it.

The same writer always cuts secuencial from the key with Substring(30, 9) and carries a comment saying this holds even with FERPN. If FERPN gives a text that is not a 49-character key, the fixed offsets pick the wrong digits, or throw once the text is shorter than 39 characters. I would rather branch on stClave.Length == 49 and, when it is not a key, fall back to drRet.Codigo padded on the left with zeros to nine characters, than keep trusting the offsets. I also update the comment so it no longer claims the key is always used.

For a test, I drive the real screen: point DirGenerado of every SeteoDirectorios row at a fresh temporary folder, turn FEDLat on through the settings helper, register the current user in UsuarioFE, create a withholding from a purchase, give the provider an e-mail, and click btFacturaElectronica while expecting the batch dialog. The folder must then hold exactly one file, and its name must equal the claveAcceso read from infoTributaria in that XML plus ".xml". On failure the assertion message should carry the collected dialog messages and the file list.

Because the test rewrites shared configuration, it has to record each row's previous DirGenerado, including nulls as DBNull, restore them all in the finally block, delete the UsuarioFE row, remove FEDLat and close the menu, so that other tests do not inherit a temporary folder.